Every command method in the logo controller starts its packet the same way: it calls the static helper on `LGConst` and passes the `Command` value in. This reads backwards next to the surrounding `list.AddRange(BitConverter.GetBytes(...))` lines, and it repeats the helper's class name on every packet. I want each packet to start by asking the command value itself for its bytes, written the same way in every method. The bytes on the wire must not change. This is purely about readability and a uniform style in the protocol code.

Each public operation here builds its packet the same way. It calls `LogWriteCommand`, then seeds a `List<Byte>` with the 4-byte command code from `LGConst.GetBytes(Command.X)`. Then it appends the payload length with `BitConverter.GetBytes` and the payload fields, and hands the array to `SendCommand`. The pattern repeats in GetKeyerState, SetPosition, SetKeyLevel, SetInserter, the logo-name setter, RegisterLogo, the AppendLogoData loop inside the upload lambda, GetLogoData, both Delete overloads, GetAssign, GetLogoInfo, GetUnitName, GetConvFormat and GetState. Only the first call on each line names a helper class. Everything after it is a plain `BitConverter` call, so the header reads unevenly.

I want every call site to read `Command.X.GetBytes()` instead. No other file needs to change, so this only works if a `GetBytes` extension on `Command` already exists. Most likely `LGConst.GetBytes` is itself declared with a `this Command` parameter. If so, the new form binds to exactly the same method, and the rewrite is purely syntactic. I still need to open `LGConst` and confirm that. I also need to check that nothing else captures the call: an extension on `Enum` or `object`, or an instance member with that name. If something else resolved, the command bytes could silently change, for example to a different width or byte order. That would break every packet, because the device expects a 4-byte command before the 8-byte header boundary the comments describe.

I considered a bigger step: a small helper that writes the command plus the length field together. Nearly every method follows the command with a hand-written length (0, 4, 8 or 12) or a computed one. That would remove more repetition. But it changes how each method is put together, and it risks getting a length wrong in methods like the logo-name setter and the AppendLogoData chunking, where the length is computed. Keeping the change to the one expression per method leaves the lengths and payload order exactly as they are. That is the point of a no-behaviour-change cleanup.

The AppendLogoData site sits inside a lambda and a `do` loop, and it uses `list.AddRange` on a cleared list rather than the constructor. That difference stays: only the argument expression changes, so each chunk still begins with the command bytes after `list.Clear()`. GetState does not call `LogWriteCommand`, and I leave that alone. The same goes for every `LogWriteCommand(Command.X, ...)` call, which takes the enum value, not bytes. The extension also has to be visible from this namespace. The file already references `LGConst`, so its namespace is probably imported, but I will confirm the extension class is declared where the existing using directives reach it.

After the edit, no call to `LGConst.GetBytes` should remain in this file. Other files may still use the static form. That is harmless if it is an extension method, and I will leave those files for a separate pass rather than widen this one.

A test should pin the exact byte arrays handed to `SendCommand`. For SetPosition, the first four bytes are the command code, followed by a length of 12 in little-endian, then the id and the position fields. For GetUnitName and ClearAllLogos, the packet is the command followed by a zero length. For a large logo upload, every chunk must start with the AppendLogoData code. Comparing each command's prefix against the value the old static call produced would catch any change in which method is bound.